When there are more photos than the display cap, the journey picks photos with a step that is always rounded down. Late photos are never shown, so the selection does not reach the end of the round. The step should be the photo count divided by the cap, rounded to the nearest whole number.

In this branch photosToShow is set to maxNumberOfPhotos, and the step is computed as Mathf.RoundToInt(_photoCount / maxNumberOfPhotos). Both operands are integers, so the division truncates before RoundToInt ever sees a fraction, and the rounding does nothing. With 25 photos and a cap of 10 the step is 2, so the indices are 0, 2 … 18, and everything after 19 is skipped. The fix is to cast _photoCount to float so the quotient keeps its fraction and RoundToInt actually rounds. I prefer this to switching to a ceiling or a per-index float calculation because it keeps the existing loop and its bounds check unchanged.

Rounding up creates a new edge case. With 17 photos the step becomes 2, so i * step reaches 18, which is past the last photo. The existing check i * stepsBetweenShots < _photoCount then fails. The path taken in that case needs a look to confirm it assigns the last photo, and the comments should say so. The journey test should use 17 photos and pin down that 10 photos are shown, that photo number 1 is 2, and that photos 8 and 9 are both 16.